Two scripted level behaviours are off. In the Cannon level, loading two powder bags, a ball, ramming and pulling the trigger should fire one ball forward, with its blast grown by each bag. In the TNT level, the fuse loop sound should start only once the light sound has finished, then repeat once per clip length rather than out of step. The bottle bomb's fuse should likewise count from the end of the light sound.

The timing after lighting a fuse probably counts from the moment of lighting, not from the end of the light sound. The fuse loop probably also does not wait for its clip to finish before it plays again. In the TNT level that gives the wrong number of "[audio] fuseLoopSound" lines before "[audio] explode". I want the loop to begin after the light sound plus a 25 ms gap, then play once per clip. The bottle bomb gets the same rule: it blows 3 s after the light sound ends. Since that is later than it is now, the shared Strike script in the gun tests needs 240 frames instead of 200 to reach the blast. The engine-side timing code still needs a close look before I change it.

For the cannon, a charge of two bags should grow the fired ball's blast by 0.15 a bag on a base of 1.5. The tests should pin down these points. There is exactly one "FireGrenadePrefab(Clone)". Its SphereCollider radius is 1.8, checked to three decimal places. Its rigidbody moves in positive x. No "[exception]" appears in the output. In the TNT run, "[audio] explode" appears and the fuse loop line appears exactly five times. That count is the one that follows from the fuse being lit 2.65 s before the blast.